When a changed sale is checked out in this window, the posted sale's money fields disagree. RealMoney carries the full amount collected, TotalSaleMoney and TotalRealMoney keep whatever they held before, and an earlier rounding-off can linger. The posted sale should have no rounding-off, goods money equal to goods real money, and both totals equal to the amount actually collected.

On submit, the window takes realMoney from _cashierModel.RealMoney and writes it into _postSale.RealMoney. Apart from ReceivedMoney and the pay list, nothing else on the money side is touched. That amount is the whole sum on the cashier screen, probably the total including baskets, charges and expenses. It is not the goods money, yet RealMoney elsewhere means SaleMoney minus MlMoney. TotalSaleMoney and TotalRealMoney are never set here, and any MlMoney left on _postSale still counts. The pay list is already built with MakePayList(pays, 0), which means no rounding line, so the posted record contradicts its own payments.

I could rerun SaleCashier.Settle with a zero rounding-off. But that rebuilds totals from expense and basket lines this path may not hold in the same form. The collected amount is what the cashier showed and what the payments add up to, so I take it directly. I set MlMoney to 0, RealMoney to SaleMoney, and both totals to realMoney. ReceivedMoney keeps its current logic.

A return with a negative total needs no sign handling here, since there is no rounding-off to flip. A test should submit both a positive and a negative changed sale. It should check that MlMoney is 0, RealMoney equals SaleMoney, and TotalSaleMoney and TotalRealMoney equal the cashier amount.